ShopDialog wraps its UI fields in explicit (bool) casts before checking them. Unity's object check already applies in a plain condition, so the casts are noise. This is part of a wider tidy-up of redundant code. The dialog's behaviour must stay exactly the same.

In OnLoad, `(bool)m_Title` guards an unbraced inner if/else that sets the title text. DealAdsInfo tests `(bool)m_AdsInfo && AY_AdsUtils.IsRemoveAds()` before hiding the ads info and moving the title. Both fields are probably Unity components. When a UnityEngine.Object is written directly as a condition, C# applies the same implicit bool conversion, so the casts add nothing. Dropping them keeps the null-or-destroyed semantics. Comparing with `!= null` would be the other option, but it would add wording without changing meaning, so the bare field reads best. The comment in OnLoad still mentions "(bool)", so I'll reword it. It should still warn that a missing title skips both branches, because that dangling-if shape is easy to misread and I'm leaving it as it is.

A test should cover a few cases. When m_Title is missing or destroyed, neither title branch runs. When it is present, empty and non-empty args pick the matching text. When m_AdsInfo exists and ads are removed, it is deactivated and the title's anchoredPosition becomes zero.